The store UI helpers have no test coverage. Nothing checks how store tabs map to product and exchange categories, which tabs are paid in real-money stones and which in points, or which count the tab header shows for the player's currency. The saved "last read" time per tab, which drives the new-items alert, is not checked either. A regression in any of these would show the wrong tab, price or badge without anyone noticing. I want a test that pins these behaviours down without leaving persisted state changed afterwards.

Today the store rules tests cover product grouping and the active alert. They don't exercise the StoreUIUtil helpers. The helpers I want covered convert in both directions between a product category and an eSTORE_TYPE. They also map an exchange category to a store type, falling back to NONE for an unknown code. IsConsumeRealMoney decides whether a tab spends stones, and GetConsumeItemCount reads the balance, either from G.UserInfo.stone or from a stacked item such as the hero store point. I'll write one fact that loads master data through ItemRulesTests.LoadData and asserts a few representative mappings. Those are the category constants with and without a bonus, the arena exchange category, and an out-of-range code like 999 that should come back as NONE. Checking STONE against ARENA covers both sides of the real-money split.

For the counts I'll set the global state directly. That means a StoneInfo of 5 and a stacked inventory holding 40 store points. I expect 5 for the STONE tab and 40 for ACCESSORY_AND_MATERIAL, which should confirm that tab reads the point stack and not the stones. The stone-count assertion assumes that only the first StoneInfo field counts here when the other two are zero. I should check the constructor's field order before relying on that.

Read times are the delicate part because they persist outside the test. I'll load the current list, save a shifted value for index 1 and reload. The test asserts that index 1 changed and index 0 did not, which shows each tab is stored under its own key. A finally block writes the original value back so later runs or the app aren't affected. This assumes LoadLastReadTimes returns at least two entries. I'll confirm that it always yields one entry per tab even when nothing has been saved.